The window that offers to buy a level unlock still calls its message helpers unqualified, while the rest of the project now reaches the shared message bus explicitly through Manager. So this window probably no longer builds or talks to the same bus. It should keep working as before: open the apply window when an unlock is requested, send the buy request for that campaign on Buy, restore purchases on Restore, and close the window afterwards.

BuyOpenLevelWindow derives from MonoBehaviour. In Awake it registers three handlers through bare MessageRegister calls: a typed one for ShopCommand.RequestBuyUnlock carrying a TypeCampaign, and two parameterless ones for the Buy and Restore buttons of the apply window. Its handlers use bare MessageCall. These names resolve only if some inherited or helper member provides them, and the other components I'm touching now go through Manager.MessageRegister and Manager.MessageCall instead. The simplest consistent fix is to qualify every call here the same way and leave the arguments alone: same sender, same message-name strings, same TypeCampaign payload. I won't wrap the bus in a local helper or give the class a new base, because every other caller uses the static Manager directly.

The behaviour should not change. RequestBuyUnlock stores the campaign and opens the window. The Buy handler sends ShopCommand.BuyUnlock with the stored campaign, then closes. Restore calls InAppBehaviour.Instance.RestoreTransactions and then closes. One thing needs a look: the new SceneManager clears all listeners before loading a scene. That is fine if this window is re-created and its Awake runs again in each scene. If it survives scene loads, its registrations would be lost. A test should check that a RequestBuyUnlock message with a campaign leads to the open call, and that Buy then sends BuyUnlock carrying that same campaign before the close call.